When a chart puts depth or pressure on either axis, processed samples are all plotted at 0 on that axis instead of at their real depth or pressure. The processed trace collapses onto a single line and cannot be compared with the raw data. Processed points should sit at their actual calculated depth or pressure, just like every other point type.

The method that turns a sample into chart coordinates checks whether the point type is ChartPointType.Processed and whether the axis is CtdDepthMeasurement.Instance or CtdPressureMeasurement.Instance. If both hold, it hard-codes 0 for that coordinate. Every other case converts CalculateFromSample through the axis DisplayUnit. So processed samples lose their position along depth or pressure, which is exactly the axis a CTD profile needs. Processed samples probably carry enough data for the measurement to compute depth and pressure itself, so I'll stop special-casing them and calculate both coordinates the same way for all point types.

I'd rather remove the branch than patch it per axis. The x and y special cases mirror each other, and keeping either one would leave the same defect on the other axis. The negation for a reversed vertical axis comes after both values are computed, so it now applies to real processed values as well. The pointType parameter is no longer used in the calculation. I'll check whether its callers still need it. A test should plot a processed sample against depth and against pressure, on each axis, and assert the result equals the converted calculated value. It should also cover the reversed vertical axis.